Closing the showroom's host window does not persist the boards it has open. On reopening, the user's loaded folder and album boards are gone. Closing the window should save the showroom's boards to the settings file so they can be restored next time.

The showroom settings class keeps LoadedBoards as pairs of kind ("0" for a folder, "1" for an album) and path or index, and it also holds BoardsFormationTypes. That property's type is the enum FormationTypes nested inside BoardCollection. Mono's XmlSerializer cannot reflect that nested enum. Building the serializer for the whole settings graph probably fails, so saving on close never writes the boards. I will hide the enum property from the serializer with XmlIgnore and add a string property that writes it under the same element name, BoardsFormationTypes. It reads back through Enum.Parse. Keeping the old element name should keep existing settings files readable. Moving the enum out of BoardCollection would also work, but it touches every caller.

The test points GlobalConfiguration.SettingsFile at a temporary config.xml and restores the old path afterwards. It builds a HostWindow with a ShowroomPanel, shows it, and loads one folder board. It then closes the window, reloads the configuration and checks that LoadedBoards is exactly "0" followed by the folder path.